The ads code around ManagerGoogle, AdEventsListener, AdsInterop and the provider interfaces is cluttered with prose comments. They narrate what other classes do, such as how AdsManager picks networks, who listens to which event and how home ads are tried, or they restate what a method's name and parameters already say. These notes are not checked against the code and can quietly go stale as the ads flow changes. The ads layer should read plainly from its names and signatures, with no change to how ads are shown, paced or reported.

Today ManagerGoogle opens with a paragraph describing itself as the front the scenes call, how AdsManager answers through AdsInterop, and how BannerListener is told about banner space. Its methods carry notes too. One explains the force flag of ShowFullscreenBanner, and another says HideSmallBanner's destroy argument ends up only hiding the banner because the networks keep their banner views. The interfaces, AdEventsListener and AdsInterop have the same kind of headers, plus trailing notes on events and actions. Much of this describes code in other classes, so nothing keeps it true. The rest repeats what the identifiers already convey: OnBannerChanged, ResetLastInterstitialTime, GetBannerLayout.

I could rewrite each comment to be more exact. That keeps the same upkeep burden across several files that change together whenever the ads flow moves, though. I will delete the narrative headers and inline notes instead. I leave the code untouched: the interval check against interstitial_interval, the small_banner_visible handling and the IsAnyReady test in GetBannerLayout all stay as they are. A couple of short parameter notes in AdsInterop stay, for the initialise action and the banner event. The knowledge in the HideSmallBanner note, that destroy does not actually destroy anything, will live only in the code from now on. That parameter probably deserves its own look later rather than a comment.

Every edit is to comments, so no behaviour moves and no test can pin anything new. It is enough to confirm that the project still compiles and that the ads flows work as before. The other ads files need the same pass so the style stays consistent.